The editor renders text, images, resized images and "missing file" placeholders into bitmaps that hold only 16-bit colour. Colours are visibly quantised: text and graphics come out in slightly different colours than were picked, gradients band, and anti-aliased edges look coarse. Users expect what they see and export to match the colours they chose. All of these drawing surfaces should keep full 8-bit-per-channel colour. Backgrounds should stay opaque, as they are today.

Every render surface in this control is created with PixelFormat.Format16bppRgb565. That includes the text bitmap sized with Convert.ToInt32, the multiline replacement built from ancho_recortado times 1.15, the 100 × 100 placeholder in imagenResultado, and the truncated-size bitmap that is cleared to white. RGB565 keeps only 5 bits for red and blue and 6 bits for green. Any colour drawn into these surfaces is therefore rounded. That rounding is the cause of the colour drift and the coarse anti-aliasing. The same constructor pattern appears in several sibling controls and in the Redimensionar helper. Fixing only this file would leave mixed colour depth across the editor, so I change every site together.

I use Format24bppRgb and not a 32-bit ARGB format. The existing code and comments rely on the surface having no alpha. A fresh ARGB bitmap starts out transparent, and that would change how backgrounds composite wherever nothing calls Clear. A 24-bit format keeps exactly today's behaviour: the background is opaque and sizes are computed the same way. A zero size still makes the Bitmap constructor throw into the translated error path. The cost is three bytes per pixel instead of two. That should be acceptable at these sizes, though very large multiline boxes probably deserve a quick check. The comments that describe the bitmaps as 16-bit RGB565 become stale after this and need a look. Their reasoning about there being no alpha still holds.

A test should draw a known colour that RGB565 cannot represent, such as a red value of 3, into each surface. It should then read the pixel back and assert that the value matches exactly. It should also assert that a cleared surface reads back opaque white.